The helper in NumberManager that returns the Latin prefix for large-number names is called FirstCase. The name says nothing about what it returns, so anyone reading the decillion-through-centillion branches has to open the helper to see what it does. Please give it a name that says it produces the Latin prefix. The naming output must stay exactly the same for every digit length.

The name-lookup method maps a digit length to a band name. Lengths 34 to 63 go to "decillion", and so on up to 304 to 333 for "centillion". Anything past that returns the give-up message. In each branch it subtracts the band's lower bound and passes the offset to FirstCase, which returns a Latin prefix such as "novem" for offsets of 27 or more. That result is joined to the band suffix. The code already works. The only trouble is that FirstCase reads like a leftover label rather than a description. I'm renaming it to LatinPrefix, which matches what the comment above the branches already says: the offset "picks the Latin prefix". A comment at each call site or a wrapper method would leave the vague name in place, so a plain rename is cleaner.

The method is public static, so other code could call it. I still need to search the project for other references to FirstCase and update them. If something outside the project depends on it, keeping a forwarding method under the old name would be the fallback. I'm not changing the band bounds, the offsets or the prefix logic. Tests should check that output stays the same at the band edges, for example 34, 63, 64, 333 and 334. They should also call LatinPrefix directly with offsets like 0, 26 and 27, so that the prefix logic is checked directly under the new name.